The plane collider ignores the particle's radius. It only keeps the particle's center on the allowed side, so the bone's sphere can still sink into the plane by up to its radius. Particles should be kept at least their radius away from the plane, in both Outside and Inside modes.

In the Outside branch, Collide pushes the particle back only when the signed distance d is below zero, and it does so by subtracting dir * d. That lands the center exactly on the plane. The existing comment says plainly that particleRadius is not used. The Inside branch mirrors this with d > 0. So a sphere whose center sits on the plane or just in front of it overlaps the plane by up to its radius. The other collider types are probably radius-aware, so this one stands out.

The fix is to shift the threshold and the target by the radius. For Outside, I correct when d < particleRadius and subtract dir * (d - particleRadius). For Inside, I correct when d > -particleRadius and subtract dir * (d + particleRadius). With a radius of zero this reduces to the old behaviour.

The test should pass a nonzero radius, such as 0.1, and check three cases. A particle behind the plane should end up one radius in front of it. A particle closer than its radius, for example at 0.05, should also end up at the radius. A particle farther away should not move.